When the relay is installed over an older install, the earlier appsettings.json is kept, but a setting that the new package has and the old file lacks (RelayServicesDnsName) stays missing. An upgraded install should keep the values the user already set, such as the port and licence key, and also pick up the package's new settings.

The upgrade path keeps an earlier install's values. After installing, the port stays 9900, the licensing key stays EARLIER-KEY, hosting.json still points at port 9900, and the service ends up running. My guess is that the earlier appsettings.json is kept as is, or taken over section by section. Either way, a key that exists only in the package never reaches the installed file. RelayServicesDnsName is one such key, and it is probably "localhost" in the package's appsettings.json. An older install missing it leaves the host with no value to read.

I want a merge that starts from the package's settings and lays the earlier install's values on top. Swapping in the package file would drop the user's port and key, so that is out. Keeping the old file is what breaks today. The merge has to go into nested sections like AppSettings, not just top-level ones, and an earlier value must win wherever both files have it. The code that reads settings still needs a check that it tolerates the merged file. The sandbox test should build the earlier file from the package copy with RelayServicesDnsName removed. It should then assert that the kept values survive and that the missing key comes back as "localhost".